Opening a bill type with the View context menu item should show every tab read-only. Today View and Modify share one mode and one page, and only the menu text tells them apart. So tabs like batch process exceptions, inserts and messages load editable, and users can change data they only meant to look at. Separately, after deleting an insert or a message, the grid still shows the deleted row.

The tree menu handler now saves a "ViewOnly" state value. It is true when the menu text starts with the View item, and every other menu action resets it. The tab loaders in this file each build a Result. One collects batch process exceptions, another bill type inserts, another bill type messages. None of them look at that state, so each tab comes up editable. I'll end each loader with a check of GetStateValue("ViewOnly") and, when it is true, add FindChildControl(Page), which the other tab loaders also use. Doing it per tab, as each one is filled, covers tabs that load lazily. A single pass when the page opens would miss those. Equals(..., true) also treats a missing or null state as editable.

In OnDeleteBillTypeInsert and OnDeleteBillTypeMessage, the delete branch never refreshes the grid. I'll call RefreshBillTypeInsertsGrid and RefreshBillTypeMessagesGrid in the branch where the delete ran, after the failure check. Tests should confirm that View locks each tab while Modify leaves them editable, and that a deleted row is gone from its grid straight away.